A card object can currently be given a random suit, but there is no way to give it a random card whose value differs from a particular value. Some game moments need a card that is anything except a given rank. An example is a distractor that must not match the target. Such a card should be drawn uniformly from all four suits and from the twelve ranks that remain once the excluded value is removed. Its face sprite should be updated to match. Without this, callers cannot reliably produce a card that is guaranteed to differ in rank.

The card component already has helpers that map between indices and enums. GetCurrentCardValue turns a CardValue into an index, and GetCardSuiteObj turns an int 0–3 into a CardSuite. Sprites are chosen from gameS.spadeSprites, heartSprites, clubSprites or diamondSprites using the value index. What is missing is the reverse mapping for values, from an int back to a CardValue. Without it, a randomly chosen index cannot be turned into an enum to store in cardValue.

I'll add a method that takes the excluded CardValue. It loops over indices 0 through 12 and collects every index that is not equal to GetCurrentCardValue(exValue). That leaves 12 candidates. The suit pool is simply 0–3. I use Random.Range with the list count as the exclusive upper bound, so every entry can be picked. The suit goes through GetCardSuiteObj, and the value goes through a new GetCardValueObj that maps 0 to ACE and so on up to 12 for KING. Out-of-range input falls back to ACE. After that, a switch on the suit assigns the Image sprite at the value's index. I considered drawing a random index and retrying whenever it equals the excluded value. Building a candidate list avoids looping, keeps the distribution uniform, and mirrors the way the suit is picked.

GetCardValueObj has to be the exact inverse of GetCurrentCardValue. If the two disagree on ordering, the excluded value could still come up, or the sprite could show a different rank than cardValue holds. I should check GetCurrentCardValue's ordering against this ACE-first table. The default case in the sprite switch does nothing, so an unexpected suit would leave the old sprite in place. That should not happen with indices 0–3. The method also depends on gameS and an Image component already being set up on the object, as the existing suit code probably does.

A test should call the method many times with a fixed excluded value, for example ACE. It should then assert three things: cardValue never equals that value, all twelve other values and all four suits eventually appear, and the assigned sprite matches the sprite array entry for the chosen suit and value. A separate check should confirm that GetCardValueObj(GetCurrentCardValue(v)) returns v for every CardValue.